Several identifiers in the game code are misspelled, and the errors now reach public members that other classes set directly. EffectGlitterObj exposes three tuning fields named with "Finness" instead of "Fineness", which is inconsistent with the animeFineness properties they feed. Elsewhere there are "Pices", "Frick"/"Fileck" and "Faceout" spellings. These misspellings make the code harder to search and read. I want the names corrected consistently, with every caller updated. The glitter effect's behaviour and its default tuning values must stay exactly as they are.

EffectGlitterObj declares three public float fields, valType1InitFinness (default 5.0f), valType1Action1Finness (20.0f) and valType1Action2Finness (5.0f). In each processing stage the code sets sprBody.animeFineness, animeFinenessForAlpha and animeFinenessForScale to the matching field plus a random spread. The spread is 5.0f for the init stage, 2.5f for action 1 and 10.0f for action 2. The sprite API spells "Fineness" correctly, so the fields that feed it are the odd ones out. Anyone who searches for "Fineness" to find every animation-speed knob misses these three.

The problem is only naming. I plan to rename the three fields to valType1InitFineness, valType1Action1Fineness and valType1Action2Fineness, and to update the nine reads inside the class. The defaults, the random offsets, and the assignments to alphaColor, scaleWidth and offsetPos stay exactly as they are. None of the arithmetic changes.

An alternative is to keep the old names as obsolete aliases or properties that forward to the new fields. That would keep external callers compiling. But these are plain public fields on a game class, not a published library, and the whole project is open to me. Wrappers would add indirection and make two spellings look legitimate. A direct rename of every use is cleaner.

These fields are public because MainGame builds an EffectGlitterObj and overrides them to 8.0f, 15.0f and 8.0f when valSetLocalTimeMMSec is above zero. Those three assignments must move to the new names in the same change, or the build breaks. I am making the same sweep in the other files. MainGame's SetPices becomes SetPieces at its three slot-item call sites: CHERRY, SAC and SUIKA. blinkDefinitionForSlot.Faceout becomes FadeOut, which means the method declaration in its own class must be renamed too. In CardList and HelpList, ProcFrick becomes ProcFlick and IsFrick becomes IsFlick, and the local flgFileck or isFrick becomes flgFlick or isFlick. The comments that mention these names change with them, including the trailing end-of-method markers.

One edge case is specific to Unity. Public fields on objects the editor serializes are stored by name, so renaming one drops any value saved in a scene or prefab. EffectGlitterObj extends CommonBase and is created with a constructor, so it is probably not an inspector-serialized component. Even so, I still need to check that no asset stores these values, and check the same for any other renamed member. I also need to check for reflection, SendMessage or string-keyed calls that name the old methods, because the compiler would not catch those. A case-sensitive search for "Finness", "Frick", "Pices" and "Faceout" across the project should come back empty when I am done.

No dedicated test is needed for a rename, but I would pin down a few things. The project has to compile with no stray references. A glitter effect created with default values must still use 5.0f, 20.0f and 5.0f as its per-stage fineness bases. The MainGame path with valSetLocalTimeMMSec above zero must still apply 8.0f, 15.0f and 8.0f. Flicking in the card and help lists should still divide the position fineness by five while a drag is in progress. The slot reach blink should still fade out as it did before.